The impedance application screen is hard to read and maintain because several of its helpers and variables have placeholder or joke names that say nothing about what they do: methods called Bust, Barf, Foo and Bar, an event handler called somethingChanged, and variables spelled straingeSine and strange_sine. Anyone reading the code has to open each body to learn its purpose, and Bust is also called from another part of the HMI, so the confusion spreads. Every one of these should get a name that describes its job. Behaviour must not change in any way.

Today the impedance application mixes sensible names with meaningless ones. Bust is a public static method that shows the image dialog telling the user that the selected test has a different generator configuration and must be reconfigured before loading. It picks the U4 picture when uref is true. Barf is a private static that shows the list of valid generator options, and OnLoad calls it when the Session exists but is not Valid, just before closing. Foo copies a BinaryInput into a BiOverviewPanel. Bar does the reverse and reads the panel back into a BinaryInput. somethingChanged is the PropertyChanged handler that enables or disables the delete pulses and delete sequences buttons. straingeSine holds whether the warning list contains VAM_WARNING_WAVEFORM_DISTORTION before it is passed to Session.LedIndication. strange_sine is simply the "{0}" format string used for the three current phasors.

The problem is only naming, so I will rename and change no logic. Each new name should describe the effect someone sees at the call site. Bust becomes ShowGeneratorConfigurationMismatch and Barf becomes ShowValidGeneratorOptions, since both show a dialog. Foo and Bar become FillOverviewPanel and ReadOverviewPanel, which makes their opposite data flow plain in the binary-input overview code. somethingChanged becomes updateDeleteButtons, because that is all it does. straingeSine becomes waveformDistorted, which matches the warning cause it tests. strange_sine becomes currentFormat.

For the current format string the code offers a shortcut. It already holds a local called format with the same "{0}" value, so I could drop the second variable and pass format to the three current DrawPhasor calls. I will not do that here. Keeping a separate variable for currents keeps the two phasor groups independently adjustable and keeps this change a pure rename with nothing to reason about in the drawing path. Merging them would be a small behavioural decision I'd rather not fold in.

The main knock-on effect is that Bust is public and is called from outside this class. The session-loading code in the hmi namespace calls SuperSverker.hmi.applications.Application_Impedance.Bust(test.Settings.Uref) when a test cannot be applied, so that call must be updated at the same time. I also need to search the whole solution for any other callers of Bust, and check whether any designer file or other subscription refers to somethingChanged, Foo or Bar by name. A leftover would fail the build, which at least means nothing breaks silently. Barf, Foo and Bar are non-public and probably only used here, but the search costs nothing.

The rest stays as it is. The handler is still attached to the StoppedAndValidAndNotReadOnly notification, and the button-enable expressions, the LED indication argument and the dialog texts with their Translate.T keys are unchanged. The image selection is unchanged too. I am only touching identifiers, and the translated strings must stay exactly as they are so existing translation entries still match.

A compiled build is the main check that every reference followed its rename. Beyond that, a test should confirm that the visible behaviour is the same. Loading a test with a mismatched generator setup should still show the mismatch dialog with the uref-dependent image. An invalid session on load should still show the valid-options dialog and close. Checking items in the pulse and sequence lists should still enable the delete buttons only when the view model reports StoppedAndValidAndNotReadOnly. A BinaryInput sent through the overview panel and read back should come out with the same On, Sense and Time values.